Several problems in the player HUD and weapon script need fixing. Screen size is read when the component is constructed, which Unity does not allow and which can give wrong values. A new game starts with player health at zero, which can send the game straight to pause or game over if this Start runs late. After a health pickup the health bar shows a stale level instead of full. Firing rockets never uses up rocket ammo, so the launcher never runs empty.

SW and SH are set by field initializers that call Screen.width and Screen.height. Those run in the constructor, and Unity does not allow its API to be used there. I will declare the fields plain and assign them at the top of Start, before the fire area and other rects are computed from them. The menu class has the same problem in its constructor and gets an Awake instead. The doc comment should say "at Start".

Start sets SPlayerProperties.playerHealth to 0. If this Start runs after the properties component's own Start, the player begins dead, and the health check probably pauses the game. I will start at 1000, the value a health pickup sets. The HUD treats 1000 as a special case, but today it draws the bar as currentHealth / 100 times btnHealthWidth/1.2. That uses whatever currentHealth was last stored, so the bar is only full when that value is 100. Now that 1000 also means "fresh start", the bar should just be full at btnHealthWidth/1.2. Whatever else reads playerHealth may still need a look to confirm that 1000 is handled as full everywhere.

In the rocket burst, rlGunBurst goes down for each shot but counterRL never does, so rocket ammo is never used up. I will decrement counterRL alongside it. The tests should check three things. After the rockets run out, rlRocket is inactive and the next Fire plays EmptyBurstSound. Calling Start again after the properties component leaves isPause false.